The transaction support in the ORM is incomplete. After BeginTrans, inserts and plain SQL run inside the transaction, but reads such as FindEntity, paged queries and stored procedures with an out parameter still go through their own connections. They cannot see uncommitted rows, and their writes escape a rollback. After a commit or rollback, the connection the transaction opened also seems to stay open. The instance also keeps behaving as if it were still in a transaction. Every operation on an instance should take part in its open transaction, the connection should be closed when the transaction ends, and the instance should work normally afterwards.

Today BeginTrans opens a connection, starts a transaction on it and keeps only dbtran. AddTrans likewise stores only the transaction it is given. Close reaches the connection through dbtran.Connection. An ADO.NET transaction usually drops its Connection reference once it has been committed or rolled back. So if Commit and Rollback end by calling Close, which I still need to confirm, _conn is probably null by then, the null check skips it, and the connection leaks. Close also leaves dbtran set, so later calls on the same instance would try to use a finished transaction.

I'll store the connection in its own field, dbconn, when BeginTrans opens it and when AddTrans joins one, and have Close use that field. I prefer this to capturing dbtran.Connection inside Commit and Rollback before they finish, because Close is the one place both paths go through. After closing, Close clears dbtran, and the instance then falls back to the existing non-transactional branches. A joined instance that calls Close would close the shared connection. I should check whether anything calls Close on a joined instance before the owner commits.

Some execution paths ignore dbtran entirely. These are the ExecuteProc overload with an out parameter, the SQL-string method that builds its result from ExecuteDataSet, and the paging call that reads p_totalRecords. Each gets the same pattern the write paths probably already use: call the Enterprise Library overload that takes dbtran when one is set, and the plain overload otherwise. I should also search the rest of the file for other ExecuteDataSet, ExecuteReader or ExecuteScalar calls that still skip the transaction.

The tests should pin down several things. The connection taken from transaction.Connection before Commit must be Closed afterwards. Inside a transaction, FindEntity must return the row the same instance just inserted. A row added by the sp_test_agv_add procedure inside the transaction must be gone after Rollback. Once the transaction is over, both the committing and the rolled-back instances must be able to insert again. The procedure should be created in the test class constructor so that the transaction test can use it as well as the stored-procedure test.